In the UI test helper class App, Click and Key each carry their own copy of the same wait-for-the-visible-window step, including the assertion and its "no window" message. I want that wait written once and shared by both, so they wait and fail in the same way, and future fixes only need to happen in one place.

Right now Click and Key both declare a local w. They loop with Until until VisibleWindow(title) returns a non-empty id, and they assert with "no window " + title if it never does. After that, Click reads the window geometry through xdotool and clicks at an offset. Key uses w as its default done condition, where the window id changing counts as the key having taken effect. The two copies are identical, so a private static helper that waits and returns the window id fits best. It keeps the assertion inside, so the failure message stays the same.

I could fold the wait into VisibleWindow itself. I'm not doing that, because Key's done lambda calls VisibleWindow repeatedly and needs a plain query that returns at once and can come back empty. Folding the wait in would change that check. Behaviour should stay the same: the same Until timeout, the same message, and w is still the first line of the xdotool search. Any test that already clicks or presses a key on a missing window should still fail with "no window" followed by the title.